The frame-grabbing loop names its position variable fGrabPosition. The "f" prefix wrongly suggests a float when the value is a double, and it misleads readers. Rename it to a plain descriptive name so the loop reads clearly, with no change in behaviour.

The loop starts a position at 50, grabs a frame while the position is no more than duration, and adds 100 on each pass. Each pass prints the position, builds a file name such as frame150.jpg from appFolder, and passes the position to grabImage.StartGrab. The variable is a double named fGrabPosition. Its Hungarian "f" prefix hints at float, which is wrong for the type, and the comment above the loop already just calls it a position. I'm renaming it to grabPosition everywhere it appears: the loop header, the console message, the file-name string and the StartGrab call.

I'm deliberately not touching szFile, IsSuccess or the arithmetic. Keeping the scope narrow lets the rename be checked at a glance. The variable is loop-local, so no other code should depend on its name. A test, if any, should confirm that the grab positions, printed text and file names stay exactly as before.